When the host advances a span of time that is not a whole number of frames, the last step is clamped to the time left, but the scripts are still ticked with a full frame of delta time. Scripts then see more time pass than was asked for. Each tick should report the time it actually advances.

The stepping loop works out `step` as the smaller of `Frame` and the time still remaining, and adds that to `passed`. But the `Tick()` helper always calls `PlayerLoop.Tick(Frame)`. So when `seconds` is not a whole number of frames, the final partial step makes the scripts advance by a full `Frame` while the host's own bookkeeping, and its pacing against `clock`, only count `step`. Deltas that scripts sum up or use for movement then drift from the requested duration.

I'll give `Tick` a `deltaTime` parameter that defaults to `Frame`, pass it through to `PlayerLoop.Tick`, and call `Tick(step)` from the loop. The default probably keeps other single-frame callers unchanged, though I should check them. A test should advance something like 1.5 frames' worth of time and assert that the total delta the scripts receive equals the requested seconds, and that the last tick's delta is the partial remainder.